During employee import, setting the production unit manager from the leader's activity place fails or picks the wrong allocation when the position's ANSATTBELAV collection holds zero or several entries. The import should use the allocation currently being processed, so the manager is resolved reliably.

Right now the condition and the call to GetPositionForManagerOriginal both read the AV value through position.ANSATTBELAV.SingleOrDefault(). Two things can go wrong there. If the collection has more than one entry, SingleOrDefault throws. If it is empty, it returns null, and reading .AV then throws a NullReferenceException. Even when it succeeds, the entry it returns may not be the allocation this import run just set up. The method already holds a belAv variable for that allocation, so I switch both reads to belAv.AV.

This keeps the manager lookup on the same object the rest of the method works with. It also avoids searching the collection a second time. I still need to check that belAv can never be null at this point. If it can, the .AV access needs a guard. A test should build a position with several ANSATTBELAV entries, set ProductionUnitManager to AktPaRessursAnsatt, and check that ProductionUnitManagerEmployeeNumber comes from the manager found through belAv's AV, with no exception thrown.